When a device cannot be used with the receiver because of its firmware, the device-not-compatible message is the same generic one shown for unsupported devices. Users should see a message saying the device firmware is the problem, so they know an update may fix it.

GetDeviceNotCompatibleMessage starts with RuntimeStrings.NonCompatiblePPorFFforReceiverMessage as the default. The branch for IsDeviceNotCompatibleForReceiver() then assigns that same string again, so it does nothing. The comment even says the default is kept when firmware is the cause. So a firmware incompatibility looks the same to the user as the generic case. The OTC branch runs only when the receiver check is false, and that stays as it is. The fix is to make the receiver-incompatible branch return a firmware-specific string, DeviceFirmwareNotCompatibleForReceiverMessage.

I also need to update the comment so it no longer says the default covers the firmware case. The new string has to exist in the RuntimeStrings resources, with translations if the project localizes them. That probably needs a look, though I am told no other code file changes.

A test should pin down three results. When IsDeviceNotCompatibleForReceiver is true, the method returns the firmware message. An OTC product still gets its own message. When neither holds, it returns NonCompatiblePPorFFforReceiverMessage.